In the notes editor, saving can write the thumbnail under whatever is currently typed in the name box, even when that text is not the note's confirmed name. The cover image then ends up under a wrong file name, or a stale one, and no longer matches the note. The stream used to write the PNG can also stay open if encoding fails. Separately, the window title set after a rename should read "Notivity Classic" so it matches the rest of the product branding.

Right now `Save()` saves the tasks for the selected page, then calls `TakeCover` with a path built from `TB_Name.Text`. After that it calls `DataHandler.Save()`. The textbox is a plain editing field. Its text can differ from `Utilities.listNotes[Utilities.currentNotesIndex].Name`: it may be untrimmed, or the user may be halfway through a rename. The rename code trims the text and assigns it to the note's Name only after `DataHandler.RenameNotes` runs. So the thumbnail file name can drift from the real note name. `TakeCover` also stores that path in `ImagePath`, so the note would point at a file named differently from the note itself. The fix is to build the path from the note's `Name`, the same source the note folder path already uses.

Inside `TakeCover`, the `FileStream` is created, written by `encoder.Save`, then disposed by hand. If `Save` throws, the catch block runs and the `Dispose` call is skipped. The handle probably stays open until finalization, which can lock the thumbnail file for the next save. Wrapping the stream in a `using` block closes it on both paths and keeps the existing catch behaviour. I am not adding a try/finally, because `using` already expresses that.

The title change is a string edit in the rename branch. Other places that set the title probably still need a look so they stay consistent. A test should confirm that saving with edited but uncommitted textbox text writes the thumbnail under the note's Name. It should also confirm that a failing encode leaves the file free to be overwritten afterwards.